In the tutorial dialogue code, the list of tutorial messages is passed around under a singular name, `message`. Code like `message[messageIndex]` or `message.Count` reads as if it were one message, which makes the flow harder to follow. The in-game dialogue code has the same problem. Both should use a plural name for the list so it reads clearly and consistently, with no change in behaviour.

`LoadMessages` and the `NextMessage` coroutine in `TutorialManager` each take a `List<TutorialMessage>` called `message`. `LoadMessages` finishes the dialogue when the list is empty. `NextMessage` checks disabled elements and, if the typer has finished, either ends the dialogue when `messageIndex` has run past the list or types the current entry. It then waits that entry's `timeforTimeout`, advances the index, and either chains itself when the next entry's trigger is `TIMEOUT` or finishes when the previous entry has `shouldReturnToHudAfter` set. Because the parameter is called `message`, an index like `message[messageIndex-1]` reads as "a message of a message". Renaming it to `messages` fixes that. A wrapper type or a different field name would be more churn for no gain.

This is a rename of the parameter and every use of it, inside the method bodies only. No logic or signature type changes, and callers pass the list by position, so they are unaffected. `InGameDialogue` gets the same rename in its own `LoadMessages` and `NextMessage` so the two classes match. `LoadMessages` starts the coroutine with `tutorial` rather than its parameter, and I leave that as it is. A check should only show that behaviour holds:
- an empty list finishes at once
- `TIMEOUT` entries chain
- `shouldReturnToHudAfter` still returns to the HUD
- running off the end still finishes.